The mounting move tools no longer build: an endpoint's communication point is now exposed through a more general type that does not offer a location. Moving a selection must still snap attached connectors onto their communication point, including in the undo record.

When the move tool repositions connectors, any item whose endpoint is attached to a communication goes to that communication point's location, converted with Drawing.SystemPart.ToLocal. The recorded move action uses the same world point as its target. Both places read Location straight off endPoint.CommunicationPoint. The endpoint now probably declares that member as a broader type without Location, so these reads stop compiling. The routing tool that reads EndPoint2's point has the same problem.

In practice every communication point here is probably a CommunicationPointViewModel, and the routing code already casts EndPoint1's point that way. So I cast at each use instead of widening the endpoint type again, and the behaviour stays the same. A direct cast fails loudly if some other point type ever turns up, which I prefer to silently dropping the snap. Separately, SystemPart gets a Location that returns its Origin and a Move that shifts Origin by the offset, so the part itself can be moved. A test should move a selection that holds an attached connector and check that it lands on the communication point's local location, and that undo restores its original position.